Across the attack effect classes, the boolean field mFirstUpdate reads as if it were true only during the first call to update, and in one class its comment says exactly that. In fact it becomes true once the one-time setup has run, and Draw checks it to skip drawing until then. Rename it so the name matches what it means, in every effect class that has it, and leave the behaviour unchanged.

In each attack effect, for example ShadowDashSliceAndDiceAttackFx, the constructor sets the flag to false. Update checks it after any delay has passed. While it is false, Update records the origin position, works out mTargetX from the target's location and width, sets the flag to true, and then sets mGfxCopy and mirrors mScale.X for opponents. Draw returns early while the flag is false, so nothing is drawn before setup. The value is right everywhere, but "first update" suggests true during the first call. In one sibling class the old comment, "true for the first call to update", says exactly that, and it is wrong. That misleads anyone reading Draw's guard. Renaming the field to mFirstUpdateComplete states what true means: setup has finished. Flipping the flag's meaning to something like "needs setup" would also work, but it would invert every check and make mistakes more likely. Keeping the polarity makes this a pure rename.

The rename has to reach every class that declares the field: the three shadow dash variants, the fireball, the wave projectile, the drip effect, and probably others. In each class I update the declaration, the constructor's initialization, the check in Update, the assignment that marks setup done, and the check in Draw. I also drop the wrong comment. The field is private to each class, so nothing outside should break. I should still search the project for leftover uses, including in reflection or serialization. Behaviour should not change. Any existing test that draws an effect during its delay and expects nothing, then draws it after one Update and expects output, should still pass.